On desktop, the main-menu music button shows the wrong icon after a click. Turning music off shows the "on" picture, and turning it on shows the "off" picture. The icon should match the actual music state so players aren't misled.

In MenuMusic's non-mobile toggle branch, when is_Music_On equals bol, the code sets is_Music_On to false, sends MainMenuMusicOff to the MainMusic object, plays the click and stores music as 0. Before playing the click, it assigns Sound_tex_on[0] to menuSound.texture. The else branch turns music back on but assigns Sound_tex_off[0]. So the state and the saved preference are right, and only the texture choice is swapped. The fix is to assign the off texture in the off branch and the on texture in the on branch. I won't swap the contents of the texture arrays in the inspector, because that would make the field names lie. MenuSound has the same swapped assignment in its toggle, so I'm fixing it alongside.

I should still check whether Start, or the mobile path, sets the initial icon from the music preference. If it does, that code should follow the same convention. A test should toggle the button twice and confirm each time that the texture matches is_Music_On and the stored music value.